On the project list page, filtering by company name or project name narrows the rows shown, but the pager's total record count ignores those filters. The page count and navigation then do not match the filtered results. The total should reflect the same company and project name filters.

The count query joins the company, area and activity tables and keeps rows where act.status = 5 and prj.status = 1. It runs through DataSource.Query with null parameters and puts the first cell into aspNetPager.RecordCount. It never looks at comName.Value or proName.Value, so once a user types a filter the pager still counts every row. The listing query probably applies those filters, which leaves the two out of step. The fix is to append the same optional like-clauses to the count SQL, one when comName has a value and one when proName has a value. I concatenate only the '%' wildcards and pass the user text as @ComName and @ProName, not as part of the SQL string.

I build a ParameterList with both parameters as NVarChar 200, falling back to an empty string when a value is null, and pass it to Query. A parameter that no clause uses should be harmless, though that is worth checking with the ParameterList wrapper. The filter conditions need to match whatever the listing query uses, so I still need to compare the two. A test should confirm that RecordCount equals the number of filtered rows for each filter alone, for both together, and for neither.